The 工程量.重置定额编码 command in the bill-quantity view does not work. It reads the project from the wrong place, treats bill items as if they were rations, and relies on a ration navigation manager that is never created. Running it on a bill should ask for confirmation once. It should then give every ration under the bill's items the newest library code that shares the ration's first five characters, along with that ration's name and unit. Machine-fee (JX) codes, rations with no library match, and the bill items' own codes must stay as they are.

Right now `重套定额编码` builds its item list from `workspace.RecentProject`, filtered by `RowState`. It then flattens each item with `SelectMany(x => x)`, as if an item were itself a sequence of rations. It groups by a lowercase `bh` and writes back `ration.Code`, `Name` and `Unit`. None of that fits the model the rest of the action uses: `XmItem` carries `BH`, `MC`, `DW`, and its rations live in `XmItems`. The `RationNavigationManager` property is a getter with no initializer, so it stays null, and any lookup through it would fail before a single code changed.

I'll take the items from the view instead. `FbfxViewAction` probably exposes `GetView(workspace)` and `AllXmList`. When there is no view, I'll use an empty list so the existing "未发现可替换定额编码的子目！" message covers that case. Items that are `Deleted` or `IsCatalog()` are dropped, so headings don't count as bill items. The rations are `x.XmItems`, and grouping and writing use `BH`. The replacement comes from the library ration's `RationBh`, `RationMc` and `RationUnit`, passed to `QdStandardColumnFillHandler.SetRationAttribute`. That sets the code, and sets the name and unit only when they are non-null. Giving `RationNavigationManager` a default instance is simpler than wiring one in from outside, because the command is created by its `Cmd` name. The lookup between the hunks, probably `GetRationByQdCode` on the group key, still needs a check that it matches by the first five characters and takes the last (newest) library row.

A few edge cases matter. `allDe` stays a deferred query, and the existing comment relies on `GroupBy` buffering on first enumeration. That buffering means changing `BH` inside the loop doesn't regroup anything, and it should stay that way. Groups without a matching ration are skipped. `CommonHelper.IsEquipmentFee` keeps JX codes untouched. The log snapshot into `FrmMainForm.Hslogs` by `DBId` runs before any code changes. `PostData` now needs `NotifyArgs` from `RaldaZa.QD2013.Interface`, so I'll add that using directive.

The test should build a library containing A3-0010 and A3-0015 (the same first five characters) plus a JX ration. It should put a bill item on a view with rations A3-0012, JX0011 and B1-0001, answer the confirmation, and run the action. It should check that exactly one question was asked and that A3-0012 becomes A3-0015 with the new name and unit. The machine fee and the unmatched ration must keep their values, and the bill item's own code must be unchanged.